The father-and-son mission test does not match how the game works now. It has the player throw a flare up the screen so the helicopter lowers its basket. A new game starts with no flares, and the player standing in the pickup zone brings the basket. The test should follow that real path so it keeps checking the mission's completion, cinematic flare and coin.

The mission test has a helper, ThrowFlareUp. It records StaticGameVariables.NumOfFlares, taps Up until that count drops, then waits up to 120 frames for BringHeliToThrownFlare. The father-and-son test calls it before waiting for the basket. That flow no longer describes the game. A new game holds no flares, and in a mission the basket comes when the player reaches the pickup zone. The related helicopter tests elsewhere are moving the same way: the pickup-zone test sets up the FatherAndSon mission and drops the flare throw. The BringHeliToThrownFlare assertion goes with it, and ThrownFlarePos becomes FlareFirePos. ThrowFlareUp has nothing left to do here and has no other callers in this file, so I delete it rather than adapt it.

I could have given the player a flare so the helper still works, but that would test a path the mission no longer takes. Instead I assert that NumOfFlares is 0 right after the mission and SeekActor checks. That makes the precondition explicit. The existing wait for a non-empty basketRect within 2000 frames then shows that reaching the zone alone brings the basket. The rest of the test stays as it is: the follow, the step-in, the completion, the cinematic flare and the coin.